Checking whether a module can also be reached over another connection gives the wrong answer. A TCP port that accepts the connection but never gives a prompt is reported as a working connection. A REST check looks at the module's own address, not the one it was asked about. Separately, a locator created without a connection preference order fails when it scans an IP address. Scans started back to back also do not reliably finish and notify everyone watching for scan completion. These checks should be accurate, and plain locators should scan cleanly.

The per-connection open code in the device class returns false only when OpenPort() and CheckComms() both fail, because the two are joined with &&. A port that opens but answers nothing therefore counts as a live connection. That is the wrong way round, so the join needs to be || for the USB, serial, REST and Ethernet cases. The REST case has a second fault: OpenRestComms always builds its RestComms from DeviceTarget, so the connection being asked about is never the one tried. Passing the target in, and falling back to DeviceTarget when none is given, keeps the existing callers working.

On the locator side, the IP scan loops over mConnectionPreferenceOrder directly, and that is probably null when LocateParameters gives no order. I would rather fall back to a default order of Tcp, Rest, Telnet than make every caller supply one. The Ethernet worker's completion handler always sets mEthernetScanner to null. If a newer scan has started by then, its scanner reference is wiped. The handler should clear the field only when the completing worker is the current one. The loop that waits for a found module to appear in mAttachedDevices can also spin forever if the module is dropped from processing, so it should also stop once the module is no longer queued or being processed. While I'm here, a few identification paths set the wrong result or read the wrong field, and those get corrected too.

The test should pin down three things. ConnectionExists must be true for the simulator's REST target. It must be false for a loopback listener that accepts connections and stays silent. A locator with default parameters must find the module by IP, then run a TCP ScanForDevices that raises ScanComplete to both of its two handlers. After that the test stops and closes the locator.